Registering the shell extension does nothing useful right now. The generated registry content goes straight to regedit.exe as its command-line argument, as if it were a file path, so the entries never get imported. Registration should actually write the intended keys when run elevated.

In CreateAndImportRegistry, the return value of CreateRegistryFile(thismodulelocation) is handed to regedit.exe as the whole argument string. Judging by its use here, CreateRegistryFile probably returns the .reg text itself, not a path to a file. regedit expects a file path, so it gets a blob of registry text and cannot import anything. The process is started with the runas verb and then awaited. I'll write the text to a uniquely named .reg file in the temp directory and pass regedit "/s" plus the quoted path. The /s switch keeps regedit from showing its confirmation prompt. The quotes matter because temp paths can contain spaces. I'll write the file as Unicode, which regedit reads fine for .reg content. A Guid name prevents collisions between runs.

After WaitForExit, the temp file gets deleted. There is one gap: when Process.Start returns null, the method returns early and the file stays behind. A try/finally would close that, and it's worth adding. ShellRegistrationHelper.PatchRegistry has the same bug in its reg.exe call. There I'll use "import" with a quoted path, the same way. A test should check that the process gets a quoted existing file path, not the raw registry text.